Both network managers, the current one in Zenlarel.Modules and the legacy one in Zenlarel.Old, report their results to Lua through registered listeners, but none of that is tested. A regression would go unnoticed: a wrong endpoint, a dropped header or body, a wrong request id, or a missing offline short-circuit. I want tests that drive every verb and legacy endpoint against the local test server and check what Lua receives for each key. I also want the no-network case checked, including asset updates, so it is known to fail cleanly without sending any request.

The test server's Answer method serves registered Files from a Range start onward. Anything else under api/ gets an echo of the HTTP method, the path and the body, and everything else gets a 404. That is enough to see that a request arrived with the right verb and payload. It cannot show whether caller-supplied headers reach the wire, and the managers' Get/Post/Put/Delete all take a Lua table of headers. So I extend the echo to include the X-Test request header between path and body, and update the doc comment to match. A request without the header now echoes an empty field, so I must check that any existing assertion on the echo text in this file still holds.

The managers report to Lua, not to C#, so the natural observer is Lua itself. After StartLua I define a small `on(key)` factory that returns a listener. The listener reads a fixed list of fields from the result object (table_name, requestId, state, error, isError, responseCode, data, responseBody), joins those present as `field=value`, and stores the string in a global `got` table under the key plus the requestId. I register one such closure per key through AddListener on the old manager's instance. Results come back as one deterministic string per notification, so each can be asserted with a single equality. A small Eval wrapper runs a chunk and reads `__result` back through Global. That also gives me a way to build the header and form LuaTables from Lua literals.

For the current manager I call the four verbs with ids 1 to 4 and one Get to a full URL that 404s. I wait with Settle until the last notification arrives. The Delete expectation is an empty responseBody. That is what I expect the code to report, but I still need to confirm it matches how Delete handles the response. The header table also carries `useHttpContinue = false`, which is probably an option the manager consumes rather than a header to send. The echoed `h` confirms X-Test still goes through alongside it. For the 404 I assert only the prefix and suffix, since the error text in the middle depends on the HTTP stack.

For the legacy manager I cover SendSms, ValidateCode, SubmitUserInfo (fed a DynamicDictionary), Sync, Sync_v1, Get and Post with ids from NewRequestId, CheckVersion against a planted version.txt, and TestConnection. TestConnection should be in PingIng immediately and PingOk once settled. The Settle condition has to list every awaited key, because the calls complete in no fixed order. Two details pin current URL composition. Get with "a" and Post with "/b" both land under api/. Sync_v1 hits api/api/v1/update/7. I record that path as the code produces it today and leave judging it out of this test.

The offline test sets Application.internetReachability to NotReachable. It checks that SendSms, Sync and Sync_v1 report state 100500 synchronously, and that a legacy AssetUpdateOperation ends with NetworkUnreachable. ResourceDownloader.UpdateAssets should give "network unreachable". Requests must stay empty, so nothing leaks to the server. The assertions there run without Settle, which also pins that the short-circuit is immediate.

The reachability override and the Lua state presumably get reset between tests by the existing fixture. I need to check that, or the offline test could poison the others.